The Leagues UI components still get hold of the Leagues feature through the FeatureManager singleton directly. Feature access is meant to go through the app-level features service that CasinoApp exposes. These Leagues scripts should use that entry point, both to wait for the feature to finish initializing and to stop waiting, so that feature lifecycle handling is consistent across the app.

Right now this component registers OnLeaguesFeatureInitialized with FeatureManager.Instance.AddInitializationListener in Start. It unregisters the same callback in OnDestroy, and again at the top of the callback itself, so it only reacts once. I am moving all three call sites to CasinoApp.Instance.features. Request replaces the add, and RemoveInitializationHandlerForFeature replaces the remove. Both keep the LeaguesFeature.PrefabName key and the same handler signature (Feature, string, bool). That means the body of OnLeaguesFeatureInitialized, which casts genericFeature to LeaguesFeature, stays untouched. I need a using for Wellezo.Casino to reach CasinoApp.

I am not keeping a FeatureManager wrapper, because the point is a single access path. The same swap applies to the other Leagues scripts: the end-of-season views, the FTUE screens, and the profile-style view that also calls GetFeatureByName, which becomes features.GetFeature. It is still worth checking whether Request fires the callback right away when the feature is already loaded. Removing the handler inside the callback has to stay harmless in that case. A test should pin down two things. The handler runs once when the feature initializes. Destroying the component before that leaves no dangling handler.